The EOL group class builds its WPF collection view as soon as the group is constructed. Code that creates or reads these groups without a WPF stack, such as a Mono run or tests, therefore fails just by making a group. Creating and filling groups should need no WPF. The parameters view should keep working as before wherever the UI reads it.

Right now the EOLgroup constructor makes the backing _parameters list. It then calls CollectionViewSource.GetDefaultView on that list, stores the result in the auto-property parameters, and hooks CurrentChanged to parameters_CurrentChanged. So every group touches System.Windows.Data at construction, and that fails wherever WPF is missing. I'll move the view creation into the parameters getter. A private _view field is built on the first read, and the CurrentChanged handler is attached at that same point. The constructor then only makes the list.

Making the view lazily keeps the public property name and type, so WPF bindings to parameters probably still work. One edge case needs care. The old comment said a new list assigned through EOLParameters is not rebound. Now the view wraps whatever list is held at the first read, not the one from the constructor, and a later list is still not rebound. I'll state that in the doc comment. A test should construct an EOLgroup and fill its parameters without ever reading the parameters property, so no WPF is needed. On Windows, reading parameters twice should return the same view, and it should raise the current-changed handling.